The Full Tilt room's first-run setup sets the chat to non-detachable and the tournament chat filter to "filter everything". Saving user.prefs does not write these settings back, though. The file is loaded and written out again unchanged, so whatever the setup changed is lost and the client keeps its old chat behaviour. Saving needs to persist the detachable-chat flag and, when "filter everything" is chosen, the matching filter string. That part of the setup shows a WPF message box and cannot run under Mono, so a test should pin this behaviour directly through the user-prefs class.

Right now FtpUserPref reads user.prefs once, in the constructor. It looks up the BOOL under Chat/DetachableChat and takes "1" to mean true. It looks up the tournament chat filter and sets ChatFilterEverything when the value is exactly ";X;A;I". After that the XDocument is dropped from view: Save only calls _xDoc.Save(Path). Any change to DetachableChat or ChatFilterEverything lives only in the properties and never reaches the file. That is the bug.

The simplest fix is to keep the XAttribute objects the constructor already finds, in _detachableChat and _chatFilter, and have Save push the property values into them before writing. I prefer this to querying the document again inside Save. The lookups are long LINQ chains, and repeating them would mean the two paths could drift apart. Holding the attribute also keeps every other part of the file as it was. Detachable chat has to be written as "1"/"0", not "true"/"false", to match how it is read. The filter needs care. If ChatFilterEverything is false, I should not invent a value, because the user may have a partial filter such as ";X" that ought to stay as it is. So I only write ";X;A;I" when the flag is true and leave the attribute alone otherwise. I'll note that choice in the comment in Save.

The test helper WritePrefs currently hardcodes DetachableChat "0" and the filter ";X;A;I", plus a bool for whether Chat/Attached is present. To set up a file where Save actually has something to change, I need the detachable value and the filter as parameters. I'll make chatAttached a nullable string, where null leaves the setting out, so the missing-setting test still works. The existing callers change to pass "true"/"0"/";X;A;I" and null/"0"/";X;A;I", which keeps their old meaning.

The new test writes DetachableChat "1" and filter ";X". It flips DetachableChat to false and ChatFilterEverything to true, saves, and reads the file back with a fresh FtpUserPref. It should then see DetachableChat false and ChatFilterEverything true. Reading back through the class shows the exact filter string is right, with no need to parse the XML in the test, though not the "1"/"0" encoding, since any value other than "1" reads back as false. The case where the filter is left alone when the flag is false is worth a test later. The essential one is the setup's own path.

Edge cases: the constructor uses First(), so a file without these prefs already throws at construction, and Save adds no new failure there. Save keeps writing to the same Path the class was built with.